The auto-mode progress screen decides whether to hide the image-import and file-conversion stages for on-the-fly authoring, but it recognises on-the-fly by a different output type than the rest of the run uses. As a result, a genuine on-the-fly job shows stages that never run, while an ordinary BD video folder job can have real stages hidden once on-the-fly is enabled on the server. The progress display should treat the same output type as on-the-fly as the import, capture, size-estimate and burning logic do, and it should do so at every step.

The stage-visibility code keys its on-the-fly branch on `this.outputType == discExportType.BDVideoFolder && AuthoringServerManager.IsOnTheFly()`. That check is repeated in six step cases. Inside the branch, HDD or HDVFile input leads to a further choice that the comment ties to `discImportInfo.isCanOnTheFly`. The comment above the first copy warns that the copies must keep the same conditions. If they don't, stages appear and vanish as the steps advance.

The trouble is that the other on-the-fly decisions in the run now key on `discExportType.BDJ_ON_THE_FLY`. These are the direct-copy setup, the capture-duration skip, the burning-page skip, the video-system check, the i.LINK capture hand-off and the preview and size-estimate paths. Before, each of those sites used its own unrelated member, such as `burnBDAVonRETag`, `DVD_VIDEO_ONTHEFLY`, `Server`, `ON_THE_FLY` and `PS_WAIT_ON_THE_FLY`. With all of them agreeing on one value, this screen is the outlier. A job that really runs on the fly gets its import and conversion stages drawn as pending. A plain `BDVideoFolder` output gets them hidden whenever the server has on-the-fly turned on, even though nothing else in the run treats it as on-the-fly.

I could pull the condition into one helper so the six copies can't drift apart. That is tempting, given the warning comment. But the neighbouring files keep the same inline `outputType == … && IsOnTheFly()` shape, and a focused fix is easier to review. So I swap the compared member in all six places and leave the surrounding HDD/HDVFile branching and the Visibility and colour settings as they are. The swap has to cover every step case the comment mentions. Missing one copy would bring back exactly the flicker it warns about. I should still grep the file and any other progress views for remaining `BDVideoFolder && IsOnTheFly` pairs.

There are edge cases. With on-the-fly disabled on the server, both the old and the new condition are false, so nothing changes. With `BDVideoFolder` output and on-the-fly enabled, the full stage list now shows, which matches the import logic running the normal path. With `BDJ_ON_THE_FLY` output and iLink or disc input, the outer branch is taken but the inner HDD/HDVFile test is not, so whatever the existing else-handling does still applies. One thing needs a look: whether the code that sets `outputType` ever produces `BDJ_ON_THE_FLY`. If it doesn't, this branch becomes dead here and everywhere else.

A test should drive the progress view through each step with `BDJ_ON_THE_FLY` output, on-the-fly enabled, and HDD input that allows on-the-fly. It should assert that the import and conversion stages stay hidden at every step, not just the first. It should then repeat with `BDVideoFolder` output and on-the-fly enabled, and assert that those stages stay visible throughout. A third case should turn on-the-fly off and confirm the output type no longer matters.